In the card settings handler, the values parsed from the height and width text boxes are held in locals called `first` and `second`. These names don't say which typed value is which. That makes the orientation logic for `CardWidth`/`CardHeight` hard to check. Rename them to describe their contents, with no change in behaviour.

When the settings dialog closes with a true result, the handler parses `settings.TextHeight` into `first` and `settings.TextWidth` into `second`. It then sets `CardWidth` and `CardHeight` with `Math.Min`/`Math.Max` according to `PortraitChecked`: a portrait card gets the smaller value as width, and a landscape card gets the larger. The names hide which field each value came from, so a reader has to look back at the parse lines to confirm the min/max pairing. I'll rename them `typedHeight` and `typedWidth`, so it is plain that each value is what the user typed and may be swapped to fit the orientation. I keep the Min/Max approach rather than assigning height to height directly, because the comment says orientation decides which side is longer.

This is a pure rename. The parse calls, the order of assignments, `LoadCard(0)` and `saveFlag = 1` all stay as they are. I'm doing similar cleanups elsewhere: `_textvalue` becomes `text` in `TryParseInt`, and `fontFamilyGlyph` becomes `family` in `GetAvailableFonts`. A test should confirm that portrait and landscape still produce the same width and height for both orderings of the inputs.